The two game test classes each keep their own copies of the "is this object shown" check and the tap-a-menu-bar-button helper, and new tests, like one for the time reward popups, would need them again. These helpers should live on the shared test session. The session should also publish its data directory to the environment before starting the game server, so everything started from the session sees that directory.

Right now the session constructor creates the data directory and starts the server (or takes one passed in). Only after that does it set GAME_SERVER_URL and GAME_DATA_DIR. The URL has to wait, because it comes from Server.BaseUrl. The data directory does not have to wait, and setting it late probably means anything the start reads it from gets a stale or missing value. So I set GAME_DATA_DIR before GameServerHost.Start and leave the URL where it is. When a second session reuses the first one's dataDir and server, it sets the same value again, which is harmless.

For the helpers, the On overloads only touch Host.Find and Transform.Find, so I make them public static on GameSession. Test classes can then import them with a using static and call On(...) unchanged. Menu needs Tap, Find and Wait, so it becomes an instance method: callers write game.Menu("1_mail") instead of Menu(game, ...). It builds the path from "RootMain/CommonView/button_menus/". The test files' MENUS constant should match that path, and I still need to check it. After that, the private copies in both test classes go, and their call sites switch over. The existing mail, daily and lobby menu tests should still pass as before. The new coin/mega bonus test can use On directly to check that the reward popup has closed itself.